When a panel that is already open gets fetched again from the UI manager, the popups sitting above it come back in reversed order. This scrambles which panel is on top and which closes next. Also, only the first UI prefab in the registered name list is preloaded at startup, and the rest are not. Popup order should be kept, and every registered prefab should load.

The lookup for an already-open panel of type T pops `_stackAllPopup` until it hits a panel of that type. It parks the popped panels in a temporary queue and then pushes them back. A queue hands items back first-in-first-out, so the panel that was on top gets pushed back first and ends up lowest. The panels above the target come back upside down. Parking them in a stack instead gives LIFO on the way back, which restores the original order. Reading them out of the queue in reverse would also work, but a stack says the intent directly. The loop still relies on `isOpen` proving that a T is present, because Pop on an empty stack throws. A test should open several popups, fetch one from the middle, and check the order of the rest.

`LoadAllPrefab` hardcodes the count as 1, so only the first path loads. It should use `QUIName.AllPath.Count`, and I should check that the loop indexes that same collection.